The business layer for returns on own invoices no longer builds against the reworked domain enumerations. The return state enum now has a single "open" state and a single "confirmed" state in place of the older in-operation, pending and completed values. A newly generated own invoice now starts in the domain's "incompleta" state rather than a "nova" state. The return-invoice code should use the new states so it compiles and keeps its behaviour: one open return per source invoice is reused until it is confirmed, and the invoice it generates starts incomplete. Stale imports should also go.

Today the own-invoice return code creates a return record in DevolucaoEstadoEnum.Operacao when none exists yet. GetNotaFiscalDevolucao looks for an existing return by the source invoice's key fields: Modelo.Id, Serie, Empresa.Id and the other criteria before them, plus Estado equal to Operacao. That lookup appears twice, once in each branch. When the return invoice is generated, the result is saved with NotaFiscalPropriaEstado.Nova. When no item list is passed, the return is marked DevolucaoEstadoEnum.Concluida, and its audit fields and NotaPropriaPrimaryKey are written. The domain enumerations have been reworked, so these member names no longer line up with the rest of the code. The supplier-return code uses Pendente, and the voiding code uses upper-case INUTILIZADA and AUTORIZADA.

The return workflow really has two states. A return is open while items are being gathered, and confirmed once an invoice has been issued for it. The domain now expresses these as Aberto and Confirmado, shared by own-invoice and supplier returns. So I map Operacao to Aberto and Concluida to Confirmado here. The supplier-return business needs the same mapping, with Pendente becoming Aberto. The new own invoice starts as NotaFiscalPropriaEstado.Incompleta, since that is the initial state in the reworked invoice enum. The voiding path moves to the Pascal-cased Inutilizada and Autorizada.

The key point is that creation and lookup must agree. The comment in the supplier code says it outright: only records in the open state are matched by GetNotaFiscalDevolucao, and setting that state is what lets the next call reuse the record. If the creation path set Aberto but either lookup branch still asked for a different value, every call would open a fresh return. So I change the state at creation and in both lookup branches together. I also keep the completion step moving the record out of Aberto, so the next operation starts a new return instead of attaching items to a finished one.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same states and hide which one the database holds, so I prefer renaming the uses directly. The using for PelnoDex.Domain.Linq probably no longer serves anything in this file, so I drop it rather than carry a dead import. Comments near the completion step still mention Concluida, and the supplier code's comments mention Pendente; I want to check those and reword them so they match the new names.

One thing needs a look before I rely on this. Existing rows store Estado as a value, and the lookups compare against Aberto. If Aberto's underlying value differs from the old Operacao or Pendente values, returns left open in the database would stop matching. Each next operation would then create a duplicate open return instead of reusing one. The supplier lookup casts both sides to int, while this file compares the enums directly; both depend on the stored numbers. I need to confirm the enum values, or whether a data migration accompanies the rework.

A test should pin down the reuse rule. Calling the operation twice for the same source invoice should return the same record in state Aberto. After the invoice is generated with no item list, the return should be Confirmado with NotaPropriaPrimaryKey set. A further operation should then yield a new Aberto return. The generated invoice should come back as Incompleta, with TotalNotaValor computed after the individual totals. For voiding, a voided status code should store Inutilizada, and the already-authorised case should store Autorizada with the protocol.